The save handler and the trimming routine in PicForm carry leftover clutter. The save handler runs an extension regex whose result is never read. trim_img makes a throwaway copy of the image and computes a selection size that is overwritten straight away. Its locals also have cryptic names (t, w, h). Tidy this so the code reads clearly, with no change in behaviour.

In the save handler, the Regex.Match on sfd.FileName stores a Match that nothing uses. The format is picked from the extension further down, and that logic does not depend on the match, so I can drop the regex without changing which ImageFormat is chosen. In trim_img, `new Bitmap(img)` builds a full copy only for it to be disposed at the end. It is never read, so it just costs memory and time on every trim. width and height are first set from selectRect and then overwritten at once by w − x and h − y. I'll compute them directly and rename w/h to right/bottom, because they hold the far edges, not sizes. The flag t becomes captured.

The cropping maths must stay exactly the same. x and y stay as the minimums, and width and height stay as max minus min. The try/catch still sets the flag false on failure, and a new PicForm is still opened only on success. Removing the copy also removes its Dispose, which is fine because nothing else refers to oimg. A check worth keeping is that dragging in any direction, including up-left, still yields the same rectangle. Saving with .jpg, .bmp or an unknown extension should still produce the same formats as before, with unknown names written as PNG.